The view model that reports file-processing progress has misleading names. Its handler for the static FilesInput.OnProcessedFile event is called Instance_OnAddingFiles, which matches neither the event nor its source. A local variable holding a single per-file event argument is named as a plural. These names make the progress code harder to follow. They should state what each piece handles, and runtime behaviour must not change. This is part of a wider naming cleanup in the UI code.

The constructor subscribes a handler named Instance_OnAddingFiles to the static Model.FilesInput.OnProcessedFile event. That handler checks the runtime type of the AddingFilesEventArgs to tell the start, finish and per-file phases apart. In the per-file branch, the argument is cast to AddingCurrentFileEventArgs and stored in addingCurrentFiles. That variable holds exactly one file, so the plural reads wrong. The handler name also hides which event it serves. I'll rename the handler to FilesInput_OnProcessedFile, the usual Source_Event form, so readers see where it is wired up. I'll rename the local to addingCurrentFile.

I'm keeping this a pure rename. Nothing else changes: the null checks on the cast and on File stay, the increment of _currentIndex before refreshing ProcessedText stays, and so does the DoEvents call. I'm deliberately leaving the static subscription alone, even though every instance adds its own handler. Changing that would alter behaviour and belongs in separate work. The handler is private, but I should still search the project for any other reference to Instance_OnAddingFiles, for example in other code or XAML, and update it. The drag-and-drop control is getting similar renames of fields and locals at the same time. There is no new behaviour to test, so the existing progress test should still pass: a start event, several per-file events and a finish event should give the same ProcessedText and ProcessingFileName sequence as before.